In the parameter module, the two events for the parameter data source and for door-structure header size changes are raised through fields with opaque names (kfz, kgb, and jis/jiu elsewhere). The names say nothing about what the events carry, and they differ from class to class. I want each event to have one descriptive name that is the same wherever it is raised, and the behaviour should not change.

Right now this handler checks kfz for null and raises it with a TSParmDataSourceArgs built from dtParmValue. It does that after the formula values are cleared, and only when kgp contains the trimmed bomParmCode. Later it checks kgb and raises it with a TSSLDoorStructHeaderParamValueArgs, but only if parmDict has at least one key. A zero size empties the dictionary and stops the scan, so in that case nothing fires. The comments refer to the events by these short names. A sibling class uses jis and jiu for the same two events. A subscriber therefore can't tell from a name what it is hooking, and the same event is spelled differently in each class.

I'm renaming the events to TSParmDataSourceEvent and TSSLDoorStructHeaderParamValueChanged in every class that raises them. I'm not wrapping them in helper raise methods. A pure rename keeps the null checks, the payloads and the senders exactly as they are: this for the data-source event, and the handler's sender (or e in the sibling class) for the header event. The comments that name the events need updating too. The declarations and every += subscription elsewhere have to change as well, otherwise the build breaks. Those still need a look. Tests should confirm that the header event does not fire when a zero size appears or when no size parses, and that the data-source event still receives the blanked formulas.